The enemy death handling and the spawning code use throwaway local names such as asd, dsa, temp, temp2, tempObj and a. This makes it hard to see what each object is. The names should describe their role (death particles, dropped helm and weapons, spawned bot, slot index) so the code is easier to follow and maintain. Game behaviour must stay exactly the same.

In DeathController.OnStateExit, two objects are instantiated from the Bot's prefabParticleDeath and prefabHelmAndWeapons. Each is placed at the animator's transform (the helm two units up), unparented, and destroyed after 5 seconds. Nothing in this block is wrong. The only problem is that the locals are called asd and dsa, which say nothing. I'll rename them particleDeath and helmAndWeapons after the prefabs they come from. Instantiation, positioning, unparenting and the Destroy timing all stay as they are. I'm not also hoisting the repeated GetComponentInParent<Bot>() calls into one variable, because this should stay a pure rename.

The same cleanup goes through BotController and HitZone together. In BotController, temp becomes bot and a becomes slot. In HitZone, temp, temp2 and tempObj become meleePoints, fleePoints and point. SetClosestAvaible only returns an index, so it becomes GetClosestAvaible. The callers in BotController need updating, and any other callers elsewhere in the project still need to be checked so nothing breaks at compile time. A behaviour test doesn't add much here. The real check is that everything compiles and that bots still spawn and drop their particles and gear when they die.